The upload method names its StreamContent variable `fileStream`, though the object is an HTTP content wrapper, not a stream. It also sits right beside a real `FileStream` that writes the response back over the same file, so readers mix up the two. The wanted outcome is a name that says plainly this is the upload content. Behaviour must not change.

The method opens `fileIn` for reading and wraps it in a StreamContent. It adds that to a MultipartFormDataContent together with several string fields and posts it with HttpClient. If the status is a success, it disposes the upload content and then opens `fileIn` again with a FileStream in FileMode.Create to overwrite it with the response body. The variable for the upload content is called `fileStream`. That misleads, because there is a real `stream` of type FileStream a few lines below, and the comment about closing the upload's read stream first reads as if both were the same kind of object.

Renaming it to `fileContent` matches its type, and the rename touches three places: the using declaration, the `formData.Add` call and the explicit `Dispose` before the overwrite. The early Dispose stays in place, because the comment says the file can't be opened for writing until the read handle is released. Since this is a pure rename, there is no new behaviour to test. The existing upload-and-overwrite path should just build and behave as before.